The AddressDetail names are inconsistent. The address-detail dictionary uses short names such as State and Type, while the address helper's switch still uses the older AdditionalAddress, StateProvince and AddressType. The project should build again with one naming scheme, and each address detail should still return the same value.

The helper switches on an AddressDetail and returns the matching piece of the address. Additional gives AdditionalAddress, State gives StateProvince.Name or an empty string, and Type gives AddressType?.Name or an empty string. Any detail without a case falls back to an empty string. The enum is moving to shorter member names: Additional, State, Zip and Type. The dictionary that maps resource labels to details already uses State and Type, and it is getting Additional and Zip too. So the old case labels here no longer match the enum. I am renaming the labels rather than adding aliases to the enum, because aliases would leave two names for one value and make the switch harder to read.

Only the labels change; the case bodies and the fallback stay as they are. I still need to check the case that returns PostalCode, because it may use the old ZipCode name. Other uses of AddressDetail across the project probably need the same rename. A test should pin each renamed detail to the right address property. It should also check that a null AddressType gives an empty string.